Citizen activities currently finish instantly: nothing says how long a fulfilment lasts, so a citizen never spends time at a structure's usage slots, and the player can't see or hold an activity while it runs. Each fulfilment needs a duration in ticks. Activities should come from standalone assets rather than inline sheet rows, so the game's activity execution can hold a citizen at a slot for that duration before applying the need changes, and so activities can later be locked in place.

Today the needs data manager keeps a serialized list of inline activity tuples. For each one it maps the tuple's fulfilment IDs to the fulfilment instances in State.ActivitiesFulfillmentsByID, then registers a PCCitizenActivityInstance under the activity's ID. The fulfilment tuple holds only the list of need changes, so no part of the data says how long carrying out a fulfilment takes. A timed execution command cannot be written on that data. It has to know when to put the executor into the fulfilment's usage slots, when to apply NeedsChange, and when to release the slot.

I am adding an integer Duration to PCDataActivitiesFulfillmentsTuple and updating its summary to match. I am also switching the Activities list to PCCitizenActivityAsset, reading the ID and fulfilment IDs through asset.Data. The activity instance now holds the asset rather than the tuple, so its constructor changes too. I prefer assets over keeping the tuples because other code can reference an asset directly. The lookup stays keyed by the data ID, so the choose command's TryGetValue on the threshold's activity ID still resolves.

The existing serialized Activities entries will not carry over to the new type, so the inspector data has to be refilled with assets. A fulfilment ID that is not in the dictionary still throws during Initialize, as it did before. A Duration of zero or one means the activity completes on the second tick. Tests should check that need values change only once the duration has passed, and that a locked activity makes no progress.